Our Vulkan bindings renamed their enum members, and the build now breaks. In this atmosphere rendering code, the shape lookup image views still use the old `VkImageViewType` member name. Update the code so it compiles against the current binding naming, and keep it consistent with the rest of the renderer.

Two places in this file build an image view for `shapeLookUpTexture`. Both pass a `VkImageViewCreateInfo` to `CreateImageView` on the device, which they get by casting `renderer` to `Core.DORDERENDeviceContextEx`. Both set `ViewType` to `VkImageViewType.Image2d`. The bindings now expose the member as `Image2D`, so the old spelling no longer resolves.

Across the codebase, callers used several spellings for the same value: `Image2d`, `Type2d` and `Type2D`. The other call sites are moving to `Image2D` as well. Related members are being renamed in the same style, such as `Image2DArray`, `ImageCube` and `Count1`. The fix here is just the member name. The view type, format and subresource range stay the same, so runtime behaviour is unchanged.

Adding a local alias or constant to hide the old name would leave the codebase split between spellings, so I won't do that. There is nothing to unit test here. The real check is that the whole solution builds, and that no stale spelling is left anywhere in the code.